The login window and the coach login window wrap every button handler and protocol callback in an explicit delegate constructor, such as `new UIEventListener.VoidDelegate(...)` or `new Message.PtAction(...)`. The noise makes the real logic hard to read, and it is not the style we want in the UI scripts. Both windows should hand their handlers over directly instead. Behaviour must not change. Buttons still trigger their handlers, login, account creation and activation requests still reach their callbacks, and hiding a window still unregisters its callbacks, so no stale handler fires after the window is closed.

Today `UILogin` wires its four buttons (`btnQQ`, `btnQrCode`, `btnNFC`, `btnReturn`) by assigning `new UIEventListener.VoidDelegate(this.OnClickX)` to each listener's `onClick`. Every `Message.Send` for `CG_LOGIN`, `CG_CREATE_ACCOUNT_BY_PLATFORM` and `CG_ACTIVE_TOP` wraps its callback in `new Message.PtAction(...)`. `HideWindowDirectly` builds fresh `PtAction` instances for `Login_Callback` and `Active_Top_Callback` to pass to `Message.RemoveProtocolCallback`. `UICoachLogin` follows the same pattern for `btnClose`, `btnLogin` and `Coach_Login_Callback`. Nothing is broken. The wrappers just repeat a delegate type that the compiler already knows from the target field or parameter.

The cleanup is to rely on method-group conversion everywhere: `onClick = this.OnClickQQ`, and `Message.Send(..., this.Login_Callback, true)`. The compiler emits the same delegate construction, so runtime behaviour is identical. Where the call sits inside an anonymous `delegate(GameObject a)` body, as in the "login again" and "activate again" message-box retries, `this` still refers to the window instance, so the conversion binds the same target as before.

The one place that needs thought is removal. `RemoveProtocolCallback` receives a delegate created at hide time, not the instance originally registered through `Send`. That already works today only because delegates compare equal when their target and method match. A method-group conversion also produces a new delegate with the same target and method, so equality-based removal behaves exactly as before. If `RemoveProtocolCallback` matched by reference it would already be failing, and this change would neither fix nor worsen that. I still want to glance at how it compares entries so I can be sure.

The other risk is at compile time. If `Message.Send` or `RemoveProtocolCallback` has overloads taking different delegate types with compatible signatures, a bare method group could become ambiguous. That would show up as a build error, not silent misbehaviour, so the build itself is the check. The same goes for `onClick`: it is probably typed as `UIEventListener.VoidDelegate`, which the existing code implies, so assigning `OnClickQQ(GameObject)` directly should bind cleanly.

I will leave the logic untouched. The NFC positioning branch, the request building, the callback bodies and the `MessageList` removal all stay the same. The same conversion goes into `UICoachLogin` so the two login windows read alike. Other windows probably use the same wrapper style and could follow later, but I will not widen the scope here.

For verification, the project must compile without ambiguity errors. Each button must invoke its handler. A QQ login must reach `Login_Callback`, platform account creation must reach `Create_Account_By_Platform_Callback`, and activation must reach `Active_Top_Callback`, including the retry paths from the message boxes. The coach login must reach `Coach_Login_Callback`. The test most worth pinning down is that opening, hiding and reopening a window, then sending a login, triggers the callback exactly once. That proves `RemoveProtocolCallback` still finds and drops the earlier registration.